Every service class repeats the same steps for each database call: open a connection, run the Dapper query, take the first row or the count, then dispose. That boilerplate hides the SQL in every method and makes changes to connection handling tedious and easy to get wrong. I want the shared database helper to cover the common cases: a list of rows, first row or null, a scalar, a statement, an insert returning the new id, and transactional work. Services should then shrink to their SQL.

Today each service method, such as Login, GetUserInfoById, IsHaveUser, GetFTPHostInfo and the GetAll methods, wraps its own using block around DbHelper.GetConnection and calls Dapper directly. So every service file imports Dapper, and often System.Linq for FirstOrDefault. DbHelper already owns connection creation and the paged query, so it is the natural place for the remaining patterns. I could add extension methods on IDbConnection instead, but callers would still manage the connection's lifetime, and removing that is the point.

I am adding Query, QueryFirst, Scalar, Execute, Insert and InTransaction to DbHelper. Query calls ToList before the connection is disposed, so no caller enumerates results over a closed connection. QueryFirst builds on Query and returns null when nothing matches, which keeps the behaviour of Login and GetUserInfoById. Insert appends "SELECT CAST(SCOPE_IDENTITY() AS INT)" to the caller's SQL. That only works for a single INSERT into a table with an identity column. What happens when the identity is null still needs a look. InTransaction opens the connection explicitly, because BeginTransaction needs an open connection, while Dapper opens closed connections itself for the plain calls. It commits only if work returns. If work throws, disposing the uncommitted transaction rolls it back.

The services then lose their using blocks, and usings of Dapper and System.Linq that are no longer needed. CheckedStock's two statements now each get their own connection, which is probably fine since they were never in a transaction. Tests should check that QueryFirst returns null on no rows, that Insert returns the new id, that Execute with a list runs once per element, and that an exception inside InTransaction leaves no rows behind.